Error codes are scattered through the WMI service and notification code as bare integers such as -1, 2, 3 and 7. Nobody can tell what a given number means without hunting through other code, and it is easy to pick the wrong one. I want every error code to be used by a meaningful name, with the same values clients already receive.

In this file, an XmlException while parsing the request sets ErrorCode to 3. After WMIService.processCommand, the code checks for -1, which means no error, and a null RequestResponse, then sets 2 with a timeout message. The generic exception handler only overwrites the code when it is still -1, and then sets 7. The same -1 sentinel shows up in respondToClient in both the bean and notification servers, and as the initial errorCode in ManagementActions and the other notification classes. That is why one shared set of names fits better than local constants in each file. I am taking the names from ErrorUtil, in the WMIBean namespace, so the notification files need a using WMIBean.

The values must not change, because clients interpret these numbers. EC_SUCCESS has to remain -1 and EC_TIMEOUT 2, and this file depends on EC_INVDOC being 3 and EC_UNKNOWN being 7. One catch is that the update code also uses 7 and is moving to EC_UPDATEFAIL. So 7 probably ends up with two names, or else one of them shifts value, and I need to check that in ErrorUtil. A test should pin the wire values for a malformed document, a timeout, and an unexpected exception.